The UI test helper exposes more than tests need. Starting the main window accepts an optional search depth, and another helper writes private fields by reflection. Tests should always get the same fast setup and only read form state, not change it behind the form's back.

Right now Start takes a depth that defaults to 3 and assigns it to f.depth after showing the MainForm, mimicking the state after the settings dialog. Alongside Get there is a Set helper that writes any private field through reflection using the All binding flags. As far as I can tell, the tests call Start without arguments and never call Set. The extra parameter therefore only invites tests to run with slow, deep searches. Set lets a test poke internals that it should reach through the UI instead. I still need to confirm that no caller passes a depth or uses Set, because those calls would stop compiling.

I am fixing depth at 3 inside Start, with the same comment, rather than keeping the optional parameter. Get and Ai stay as read-only access to internals such as aiturn. The existing tests should simply keep passing, because their startup is unchanged.